When the server answers a purchase request without a purchaseId, the purchase flow breaks. The wait indicator stays up, and the player sees nothing useful. Instead, the player should get the standard pay-failed prompt, the wait should clear, and no payment call should go to the channel.

Right now, in the non-error branch, the coroutine deserializes w.text into a dictionary and reads resDict["purchaseId"] directly. If that key is missing, the indexer throws. The coroutine dies before dismissWait runs, so the wait state stays stuck. Even if the read got through, a null id would then be handed to the AndroidJavaClass Pay call. I'll guard the read with JsonHelper.JsonDataContainsKey and fall back to null. On null, I'll call dismissWait, broadcast "show_prompt" with Strings.getString(StringEnum.PAY_FAILED) and waitDuration, and yield break. That reuses the existing prompt path, so I don't need a separate error route.

The "as string" cast also gives null when the value isn't a string, and the same guard covers that. A body that doesn't parse to a dictionary would make resDict null, and that still needs a look. A test should start a purchase for an unknown sku such as "S99" and check that the PAY_FAILED text shows in the notice label. It should also check that neither GlobalWaitLogic nor PurchaseManager is still waiting.